Several methods in the local report file service finish the same way. They look up the report they just created, copied, renamed or synced, throw if it is missing, put the result into a temporary local, and then return that local, sometimes with a null-forgiving operator that serves no purpose. One loop variable is named `filter` even though it holds a report file. The behaviour is correct, but the noise and the inconsistent nullability annotations make these methods harder to read and review. This should be a cleanup only: returns are direct, naming is clear, and behaviour is identical.

Right now the create path, the copy path, the rename path and the sync path all call `FindByIdAsync`, which returns `Task<ReportFile?>`. Each applies `?? throw new Exception(...)`, stores the value in a local and returns it. After the throw-coalescing expression the value can no longer be null. Even so, three of the locals are declared `ReportFile?` and two returns add a `!` to silence a warning that only exists because of that nullable declaration. The sync path declares its local as non-nullable and still adds `!`. None of this changes behaviour. It is leftover scaffolding.

The cleanest fix is to return the awaited, throw-coalesced expression directly. The compiler already knows `x ?? throw` yields a non-nullable `ReportFile`, so no annotation or suppression is needed. I considered the alternative of keeping the locals and fixing their types, but that still leaves a variable with no purpose, so I'm not taking it. Each exception message stays exactly as it is: "Relatorio nao criado" appears in two places, "Relatorio nao renomeado" in one and "Relatorio nao Sincronizado" in one. Callers or logs might match on that text.

In the method that filters records by `LastModified > dateTime`, the foreach variable `filter` is misleading because it is an element of `filtered`, not a filter. I'll rename it to `reportFile` so it matches the vocabulary used in the rest of the class. The method has no parameter or local named `reportFile` that would clash, and since it's a single-statement loop body the scope is trivial.

There are no semantic edge cases here. The lookup arguments stay the same, including `includeContent: false` where it is present now and the default in the sync path. When the lookup returns null, each method still throws before returning. No other files need changes. Existing tests for create, copy, rename and sync should still pass unchanged. If coverage is thin, it's worth pinning down that each method returns the entity found by id, and that each still throws with the same message when the lookup comes back null.